The check for whether the main player owns a horn item (small horn, typed big horn, or default big horn) should become one shared helper in the chat logic layer, so other chat features, such as speech scrolls, can ask the same question in the same way. When the item is missing, the chat window must behave exactly as it does today: it blocks the send and offers the purchase prompt. The chat window should also stop carrying imports it no longer needs.

Before sending in a horn channel, the chat controller checks item ownership at three points. The small horn channel checks item 32001. The big horn path checks the horn type's m_HornItemID when EffectInfoMgr returns a ChatHornInfo, and falls back to item 32002 when it does not. Each check currently negates a boolean from ChatUI_Util.ItemExistChecking and, on a miss, opens the yes/no purchase tips box without sending. I want that ownership question answered in one place under LoveDance.Client.Logic.Chat, which the window already imports, so other callers share it.

The shared ItemExistChecking reads CommonLogicData.MainPlayer and RoleItem.GetAllItemTotalCount. It returns the item type when the count is above zero and 0 otherwise. A null player or null RoleItem also yields 0, which the window treats as "not owned" and answers with the purchase prompt. Because the return type is uint, a plain negation no longer compiles, so each of the three call sites has to compare the result to 0. I keep that comparison rather than adding a separate boolean wrapper, so the window reads the same signal other callers will. One edge case follows: an item ID of 0 cannot be told apart from "missing". The fixed IDs 32001 and 32002 are fine, but the horn data should probably be checked to confirm no m_HornItemID is 0.

The usings for UI, MallItem, Common.Enum and TimerEx are probably only needed by code that no longer lives here, so I drop them. A build will confirm nothing else still depends on them. Tests should pin down three things: owning each of the three items lets the send go through; lacking one shows the matching tips box and sends nothing; and having no main player counts as not owning the item.